Two things are wrong. First, the Z mean calculation skips the last data point, so the reported mean is slightly off. Second, TIFF files written with a single strip have wrong StripOffsets and StripByteCounts entries: they point to an offset table rather than holding the values directly, so readers that follow the TIFF specification fail to locate the image data. Both the mean and single-strip TIFF output should be correct.

The two Z mean loops run from i=0 while i<npoints-1, so the final element of Z is never checked against nodata and never added to zmean or counted in ndatapoints. That is a plain off-by-one. Changing the bound to i<npoints covers the whole array. The nodata check stays as it is, and the division by ndatapoints afterwards then sees the correct count. Both loops need the same fix, since they duplicate the logic.

For the TIFF directory, StripOffsets and StripByteCounts always write value_offset as a file offset (m.offset + 260, and the same plus num_strips*4) where the arrays are supposed to live. The TIFF rule is that when fieldCount times the type size fits in four bytes, the value is stored inline in the value field. With num_strips == 1 and an FTlong field, that is exactly four bytes, so readers take the offset as the value itself. When there is one strip I will store strip_offset[0] and strip_bytes[0] directly, and keep the pointer form for more strips. I still need to check whether the code that writes the arrays at m.offset + 260 should skip that step for one strip, or whether leaving it is harmless. A test should write a single-strip file, read those two tags back as inline values, and confirm the mean over a small array where the last element is valid data.